The test harness cannot feed the core's colour plans for a fashion's parts. Because of that, the dye shop cannot be tested. We want tests to be able to seed named colour plans per fashion and part, so the dye shop can be checked end to end: listing the plans, stepping between them, and asking the core to dye.

Boot resets the native core's fake tables before each test through put* externs from ClientDll: card stars, fate data and scene data. Nothing seeds what getSColorStyleData returns. The dye shop reads its hair plans from that call, so a test cannot place "Black" and "Red" plans on fashion 511 and then check the labels or the setFashionHairColor request. I am adding a putColorStyleData extern that takes the fashion guid, the part type, the plan number and the name, matching the shape of the existing putFateData. The reset in Boot clears it with zeros and a null name, the same way the other tables are cleared, so one test's plans do not leak into the next.

The native side of ClientDll still needs a look to confirm it stores entries keyed by fashion, type and plan. It also needs to treat a null name as a clear. The new E7 test should pin down three things: the first plan is shown, Sprite_Right steps to the next plan, and Btn_Color sends "setFashionHairColor 11 2 0 0".